Saving an entry without a comment fails. When Komentarz is left empty (null), both the insert path and the update path in this entity break at the SQL call instead of storing the record with no comment. Users need to be able to save entries with no comment.

Right now both the insert and the update pass Komentarz straight into new SqlParameter("@Komentarz", Komentarz). In ADO.NET, a parameter whose Value is a CLR null is treated as not supplied. The command then probably fails with a missing-parameter error instead of writing NULL. Rodzaj and IdObiektu are probably value types, so they can't hit this. Komentarz is a reference (string), so it is the one that breaks whenever the user gives no comment.

The fix is to pass (object)Komentarz ?? DBNull.Value in both places. The cast is needed so the null-coalescing has a shared type. I'm not turning null into an empty string, because that would store "" where the column should hold NULL. I still need to check that the target column allows NULLs. A test should save and then update a record with a null comment and confirm it succeeds and stores NULL, while a non-null comment is still stored unchanged.